The table lookup calls in the common dialog controller are out of step with how the rest of the client now calls TableManager's by-ID accessors, which pass a second argument. The dialog should keep finding the quest-ball NPC's scene row and the GuildDefender unlock row exactly as before.

Right now the controller makes two one-argument lookups. It calls GetSceneNpcByID(QuestBallWindow.GetMoveNpcId()) to decide whether this dialog belongs to the NPC the quest ball is moving to, and so whether to start a group tutorial step. It calls GetFunctionUnlockByID((int)Function.EM_Function.GuildDefender) to fill m_DialogContent with string 10042 and the unlock's ReqLevel while that function is still locked. Other callers, such as the NPC misc handlers, the function-unlock packet handler and FunctionEntInfo, are being moved to pass 0 as a second argument. I need to follow the same pattern here.

I could rely on an overload or a default value so these calls stay as they are, but explicit 0 keeps every call site uniform. It probably selects the default row for an ID, though I still need to check TableManager to confirm what the argument means. The null checks after both lookups stay the same. Tests should pin down two things: the tutorial step fires only for the quest ball's target NPC, and the locked GuildDefender text still shows the correct required level.